The wizard pages no longer build against the configuration model. The model now uses different names for a message's parameter collection, for several config message types, and for the alarm send-method values. The alarm page and the sibling pages for SMS settings, password and security, and SMS numbers still use the old names, so the project does not compile. These pages need to work against the current model while keeping their behaviour: the same parameter-count guards, the same parameter indices, and the same Format and Parse handling. Users can then open and edit device settings again.

Today the alarm page's SetConfigMessages asks configMessages.FindFirstByType for an AlarmSend message. When that message has at least 23 entries in Params, it forces Params[7] to "1". It then binds maxAlarmTime, smsPeriod, delay, vibration, sound, the five SMS boxes and call1 to Params[8] through Params[21]. Inside that block it also looks up a Warning1 message, and when that message has exactly two params it sets vibrationCheckBox.Enabled from bit 0x40 of Params[0].ToByte. Separately, it binds the keypad lock to Params[1] of a GPS message that has exactly 23 params. The send-method switch handles AlarmSendMethod.Sms and CallSms.

The cause is a rename in the model. The parameter list is now exposed as Parameters, and ConfigMessageType and AlarmSendMethod have new member names. Every page that reaches into a message breaks at the same points: the lookup, the count guard, and each indexed binding. The sibling pages need the same treatment. The SMS settings page uses SmsGeneral, the password page uses PASSWORD and ENABLE_SECURITY, and the SMS numbers page uses GetSms. On the alarm page the send-method cases become SMS and SMSAndCall, and the case between them stays as it is.

I am doing a mechanical rename instead of adding a compatibility property such as a Params alias on ConfigMessage. An alias would let these pages compile unchanged, but the model would then carry two names for one thing, and new code would keep using the old one. Updating the callers keeps a single name. It also leaves every guard, index, binding handler and update mode exactly as it is, which is what I want: no behavioural change beyond the renamed symbols.

The mapping of types is where I have to be careful. AlarmSend maps to Alarm, and I am also pointing the Warning1 lookup at Alarm. That means FindFirstByType returns the same message the outer block already accepted with at least 23 parameters. The exactly-two check therefore cannot match, and the vibration checkbox's Enabled state is never changed there. Before finalising I need to check whether the model still has a distinct type for the warning flags. On the password page, both the PIN lookup and the security lookup now use PWD. The two branches expect exactly 9 and exactly 6 parameters, so only one of them can bind for a given first match. That also needs a look. The SMS page and the SMS numbers page both resolve to SMS, with guards of at least 23 and exactly 6 respectively.

Other places that use the old names probably need the same update: other wizard pages, serialisation code, and anything that switches on AlarmSendMethod. The compiler will find most of them. String-based references, such as data-binding member names or resources keyed by enum names, will not be caught and still need checking. The bindings themselves target the parameter's Value property, and that name is unchanged.

Tests should fix the existing behaviour under the new names. An Alarm message with at least 23 parameters should get Parameters[7] set to "1" and bind each control to the same index as before. With 22 parameters nothing should bind and the designer defaults should remain. The GPS keypad binding should attach only at exactly 23 parameters. The send-method switch should enable SMS only, call only, or both for the three cases. I would add a test around the vibration Enabled logic in particular, given the shared lookup type.